The OVAL definition editor and its helpers fail in a few edge cases. Decrypting a damaged identification string returns the exception message as if it were the plain text. Clicking Update on a definition from another family, whose vendor or identification type appears in none of the combo lists, fails instead of saving. The date-range lookup behind the latest-updates view gives the wrong result when the thread culture is not English, for example German. Each case should behave sensibly (nothing decrypted, existing values kept, the same ranges in every culture), and the form tests should cover them.

Today, when the Crypto class's Decrypt hits a bad input, its catch block returns ex.Message. Callers can't tell a failure from a real decrypted string, and the message can end up in a memo field or a database column as though it were data. I'll make it return null, and switch the byte conversion in both Encrypt and Decrypt from ASCII to UTF-8 so non-ASCII text survives the round trip. In the Cisco definition test, I'll take def.IdentificationString.Substring(4), which is no longer valid ciphertext, and assert that decrypting it gives null. The existing assertion on the full string stays as it is.

btnUpdate_Click reads each combo with SelectedItem.ToString(). When a definition's vendor or identification type matches no list entry, SelectedItem is null and the update throws. The cleaner fix is to keep the definition's current value when nothing is selected, not to push some default ID into the definition. I'll apply that guard to IdentificationType, Vendor, RiskLevel, TestType and CheckCategory. To test it I need a definition that matches no list. I'll build one from windows-1003.xml: append its first definition as before, then reload the document with "def:1003" renamed to "def:1004" and the "windows" family changed to "unix", and append that as well. Then I select "99-Others" in the product combo, click Update, and check that def:1004 still has Vendor -1, IdentificationType 0 and RiskLevel 2. That confirms the values survive Update and are not overwritten.

For the date ranges, the existing test covers 45 days, 200 days and a future date under the default culture. The cause of the culture problem still needs a look in noOfdaylist, but it is probably culture-sensitive date parsing or formatting. The test sets CurrentCulture to de-DE, expects a date ten days ago to give just "last14", and restores the original culture in a finally block so later tests aren't affected. The existing check that the error file contains "Error in noOfdaylist Method" stays.

Some nearby fixes go in alongside. The RefCode test in the import loop uses || where it needs &&, so an empty CVE id would match any vulnerability with an empty VCVLCVER. The import tests will add such an old vulnerability to guard against that. Downloaded files also get decoded as UTF-8, and the pager counters reset for each day range.